The end-to-end tests never drive the game's own lobby and pause screens the way a real player does. No test presses the lobby's buttons (Players tab, Invite, Start). None checks that holding Shift while clicking Start begins the run at once, or that Invite opens the Steam overlay invite. None checks that names in a joiner's pause list carry their tags, such as the host's. Host kicking from the pause list is also untested. These paths should be covered so a break in them shows up.

The test class already runs scripted players through the Player helper. It covers things like the player page's mute, moderator and ban actions, but it only steps through MenuLib pages. A scripted player can send steps like "press", "wait", "key" and "menu". It cannot hold a modifier across a click, and the "menu" dump lists only MenuLib elements. So Shift-click Start cannot be expressed, and there is nothing to check for the game's own player rows or the Steam overlay. In the driver program I add "hold" and "release" steps. I also widen PrintMenus to print each MenuPlayerListed row and MenuSlider name with its colour and scale, plus the last Steam overlay requested.

The first test is for Lou, hosting. Lou opens LJ+, switches to Players, closes, presses Invite, dumps the menu, then holds LeftShift around Start. It waits for "Run started at once (Shift-click).". A loose match on "Players" could hit the Overview's "Max Players" label, so I match the line ending "LATE JOIN menu: Players (as host)." exactly. I also check for a line starting "  Steam overlay: invite:".

The second test is for Max, a late joiner. Max opens the pause menu and dumps it. The test waits for a row starting "  row 'Tess" and asserts that row contains "HOST". The host side then presses Escape, then "Kick Max", "Kick" and "YES", and waits until Max leaves PhotonNetwork.PlayerListOthers. The cleanup sits in a finally block that closes all menus, so a failure does not leave pages open for later tests.